The names across the shared code have drifted apart. The stats object uses terse members such as Mbps and Rtt, where it is unclear that the figure is the video bitrate and the round trip is in milliseconds. The capture request, the tuple returned by VideoSize.Fit, the key modifier for the Mac command key and the message-type constants also read inconsistently. Please give them clear, consistent names so the code is easier to read on each platform. Keep the Mac window's status line and diagnostic report showing exactly what they show today.

The Mac MainWindow reads the mirror's stats object in two places. One is the status line, formatted from Lang.T with width, height, frames per second, megabits per second and the round trip, which shows "—" when the round trip is negative. The other is the diagnostic report, which builds an invariant "picture:" line from the same fields. Both use stats.Mbps and stats.Rtt. Those names hide that the rate is the video stream's rate and that the round trip is in milliseconds. The shared code is being made clearer: the stats members become VideoMbps and RttMs. Other things move alongside. CaptureRequest takes Fps and Sound. Fit returns Width and Height. KeyMods.Meta becomes Cmd. The message-type constants go under Wire, where View becomes ViewSize and Bye becomes CarBye.

This window does not need its own aliases or a wrapper. I only point its two reads at the new member names. The format strings, the culture handling, the "rtt {…} ms" wording and the negative check for a missing round trip all stay as they are. The Dropped field keeps its name, so the "пропущено" suffix and the "dropped" count in the report do not change.

Other callers of Mbps, Rtt, FrameRate, CaptureSound, Meta or the old MessageTypes names probably exist in the Windows side and in tests, and they still need a look. The event records leave that file, so their new home should define them with the same shape. A test should check that a stats value with a negative RttMs still renders "—". It should also check that the report line prints VideoMbps with one decimal under the invariant culture.